The shared list control's public surface is hard to use. Callers insert items through HYEM, read content height with bYev(), and subscribe to item changes by calling nY14(handler). Other members are just as opaque: TY1l, cYeO, pYeY, cYEQ, jYEh, JYEa and dYeT. Call sites across the codebase are hard to read and review. The list should expose descriptive members and standard C# events and properties, and behaviour must stay the same.

In this file, BuildList fills itemList from the mapped items with HYEM(list). It sizes the list to qY1P.GYIg() + 2.0 by bYev() + 2.0 and wires OnItemClicked through nY14. The rename path later reinserts an item and reapplies the same size formula. None of those names says what it does. The padding comment has to explain the +2.0 because the height call itself tells the reader nothing. The control is probably H29.T2R, or something close to it, and it is consumed in many places. So I'm renaming at the source and updating every caller, rather than adding readable wrappers next to the old names. Aliases would leave two spellings in circulation.

Here HYEM becomes InsertItemRange, bYev() becomes a ContentHeight property, and nY14 becomes the ItemChanged event subscribed with +=. Other callers need the matching moves. TY1l becomes SelectionChanged, cYeO/pYeY/cYEQ become SelectedIndex, SelectedItem and GetItemCount(), jYEh becomes Clear, JYEa becomes AddRange, and dYeT becomes ItemTexts. These include the column and view editors, the grid list wiring, the page card label collections and the dynamic panel list. Other callers in files I haven't updated still need a look. Both sizing formulas must keep the +2.0 padding and the GYIg width. Turning the subscription into an event must not change when handlers fire or what argument type they get. A test should pin down that the list size after a build and after a rename equals the content plus 2, and that clicking an item still raises OnItemClicked.